Two problems in the order record display. Short flag elements show their bits in the wrong order: a value of 5 shows as "10100000 00000000" when it should read "00000000 00000101", the same way the error/alarm bitmaps read. Copies of record elements also lose their kind and value labels, so a copied type element no longer shows its descriptive text. Both need fixing, with a test that covers them.

For ShortFlag, StringValue converts the value to binary and pads it on the right to 16 digits. A comment argues this is deliberate, but it puts the zero padding after the bits, which does not match the ErrorAlarm layout. The fix is to pad on the left to 16 digits and keep the grouping into space-separated bytes. The copy problem has two layers. The OrderElementCreateData(CreateData) constructor calls base() and throws the incoming data away. CreateCopy then builds the copy from that empty data, so the copy ends up with the default element type and no values dictionary.

The narrowest fix for CreateCopy would be to set OrderElementType and ValuesDictionary on the copy. I also want to pass data through to the base constructor so the common fields carry over, and the copy's name is the check for that. The sbyte cast in the temperature path should go through int first; a direct sbyte cast of a double is probably not what is meant.

GetCreateData and CreateCopy are not public, so the test reaches them by reflection. It should pin the flag string for 5 and check that a copy of a real Type element keeps its Name. It should also set Value to 1 on the copy and expect the label "Awaria AC".